In the chest's item-guess game, a wrong guess only plays the "wrong" line and loops back to the guess step. Nothing helps the player along. A wrong guess should count as a riddle hint, the way the skull hints option does. From the second wrong guess on, the hidden name should start filling in from its first letter, so a stuck player can still get there.

Right now the "wrong" step in the chestguess script is a plain Talk that plays cmwrong01 and warps back to "guess". No riddle check is recorded for the chest item, so the skull-hint machinery never starts. The smallest fix is to add the existing "addriddlehint" event string to that step rather than write new hint logic for the chest. It probably keys off the script's itemRef "cryptchest" and fills letters from the start of the name as numberOfTimesRun grows. I should confirm that the "addriddlehint" handler really behaves that way, because I'm inferring it. I'll update the scene comment to match.

The test in ScriptTests opens the chest and types "rat". That should create a riddle check named "cryptchest". It then types "bat" and checks three things: there is still only one check, its numberOfTimesRun is 1, and the screen shows S and K as dim item letters. Dim letters are the filled-in hint, not a solved name.